The project does not compile: several game data containers, such as the arcade, hammer and fortune teller settings, are declared twice under the same names in different source files. Each declaration holds part of the fields. I want each container to be one serializable type that carries all of its fields, so gameplay data keeps loading as before.

This file declares ArcadeGameplayData, ArcadeAIData, ArcadeScoreData, HammerGameplayData and FortuneTellerGameplayData as ordinary classes marked [System.Serializable]. Other files declare classes with the same names, also marked [Serializable], each holding a different set of tuning fields. That gives duplicate type definitions. I could rename one set or fold everything into a single file. Making every declaration partial is less disruptive: each file keeps its grouping and documentation, and callers still use the same names. WhackAMoleScoreData and WaterGunGameplayData have no second declaration, so they stay as they are.

Merging the declarations brings a few follow-ups. Serializable does not allow multiple uses, so I keep the attribute only on the declarations in this file and remove it from the other parts. An attribute on one partial part applies to the whole type. Fields that appear in both halves would collide, so timeAllowed leaves the other ArcadeGameplayData part and bracket leaves the other ArcadeScoreData part. This file probably already holds them; its ArcadeScoreData documents a score bracket. The FortuneTellerArtPoolData in the fortune teller file also goes, probably because it duplicates a declaration elsewhere; I still need to check that. A test should confirm the build succeeds and that loading the data fills fields from both parts of each class.